Disposing the service events provider in CalraBex leaves every event subscription advised on the COM connection point, and the connection point object itself is never released. Calling Dispose should cleanly tear down all subscriptions and free the COM reference, so that callbacks stop and resources are not leaked.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says outright that subscriptions stay advised. So after disposal, every IService_Events_SinkHelper in m_aEventSinkHelpers still holds a live cookie on m_ConnectionPoint. The COM server keeps calling back, and the RCW for the connection point is never released. Suppressing finalization makes this worse, because no finalizer path can clean up later either.

I'll take the object's lock, since the add and remove handlers probably lock on this too. Inside the lock, if m_ConnectionPoint is non-null, I call Unadvise with each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. The null check makes a second Dispose a no-op. Nulling m_aEventSinkHelpers means any code that touches it after disposal needs a look, so that it does not throw. A test should check that repeated Dispose is harmless, that every cookie is unadvised once, and that no events arrive afterward.